The test result enum's pass, fail and incomplete values are being renamed to uppercase forms, and the old names no longer exist. The V_1_3_3 Power Transfer Phase test files still use the old names, so they stop compiling. They need to match the renamed values so the project builds and reports results as before.

This test checks what share of time intervals satisfy treceived ≤ 500 ms. It records the fail percentage and reports a failed result when more than 20% of intervals exceed 500 ms. Otherwise it records the pass percentage and reports a passed result. It still uses TestResult.TR_Failed and TR_Passed. With the members renamed to TR_FAIL and TR_PASS, these references break the build. The other Power Transfer Phase test files have the same problem, including their TR_Incomplete uses.

I could add aliases on the enum to keep the old names. That would leave two spellings in circulation, so I'm updating the call sites instead. This is a pure rename. The branch condition, criteriaval and the descriptions stay the same. TR_Not_Tested appears in a neighbouring file alongside TR_PASS, so it probably isn't being renamed, but that's worth confirming. A test should check that both branches still produce the same pass and fail outcomes.